When automatic database truncation is switched off in _AF.xml and the settings are saved again, the configured start hour and per-table depths are lost. The saved values are whatever the object held before, not what the file had. Users who turn truncation off briefly then find their schedule and retention changed when they turn it back on. They should get back the values they set. Two smaller problems appear in the same settings load. A path prefix shorter than three characters causes an exception instead of being treated as an unknown prefix. The connection string should be read the same way other element values are.

In the dbAutoTruncate section, the loader reads the enabled attribute first. It only reads startHour and the table entries (aliases ts and ti with depthInDays) when enabled is true. When truncation is off, TruncateStartHour, TruncateTsDepthInDays and TruncateTiDepthInDays keep their previous values, probably the defaults. The save path writes those properties back to the file, so an edit-settings round trip with truncation disabled replaces what the user configured. The fix is to read the hour and the depths whenever the node exists, and let IsDbAutoTruncate decide only whether truncation runs. I would rather do that than have the save path skip these attributes when truncation is disabled. That way the object always reflects the file, and the existing rules still apply. An hour outside 0..23 becomes 0. Aliases match case-insensitively, unknown aliases are skipped, and a repeated alias lets the last one win.

The path-prefix resolution calls prefix.Substring(0, 3) unconditionally, which throws when the prefix has fewer than three characters. I will take the first three characters only when the prefix is longer than three, and otherwise use the whole prefix. A prefix of exactly three characters then compares as itself. A shorter one matches no case and falls through to the branch that returns the remainder unresolved, instead of crashing. CUR and BIN behave as before, in any case.

For the connection element I will use node.ReadElement() instead of InnerText. That keeps the connection string in line with how element values are read elsewhere. I still need to check what ReadElement does with whitespace or an empty element, so that existing connection strings load unchanged.

For tests, the key case is opening the settings with dbAutoTruncate enabled set to 0 and a startHour of 3, saving through the dialog with OK, and reloading _AF.xml. The test should assert that startHour is still 3 and that the ts depthInDays is still 365. The existing assertions on enabled and the ti depth should keep passing. A short prefix such as "CU" is also worth covering, to pin down that it resolves as an unknown prefix instead of throwing.